The example result handler in Facebook.Unity.Example is a long four-way branch with prefixed log messages. For sample code, a short handler is easier to read: report a plain failed-or-succeeded status and log either the error text or the raw response.

Right now HandleResult sorts an IResult into four cases: null, a non-empty Error, Cancelled, and success. Each case sets its own Status string, such as "Error - Check log for details", and logs a labelled message through LogView.AddLog. This is sample code, so the branching hides the one distinction a reader cares about: did the call return an error or not. I plan to reduce it to a single check, !string.IsNullOrEmpty(result.Error). That check picks the status, "Call failed" or "Call succeeded", and picks what gets logged, result.Error or result.RawResult. The log entries lose their "Error Response:" style prefixes.

Two edge cases change behaviour. A cancelled result with no error now lands on the succeeded path and logs its raw result. A null result is no longer guarded and would fault on result.Error, so the callers that pass results in still need a look. A check should confirm that an error result sets the failed status and logs only the error text, and that a normal result logs RawResult.